Several of our C# sources indent with tab characters while the rest of the codebase is expected to use four spaces. This includes the event manager (the plain and generic `EventManager` classes plus `EventManagerInfos`), the JSON helper, the binary serializer and the state machine. The mix makes diffs noisy, lines up differently across editors and code viewers, and trips up anyone whose editor re-indents on save. These files should follow the four-space convention with nothing else altered. Public APIs, event behaviour and listener bookkeeping must stay exactly as they are.

The file holds three static classes. `EventManager` keeps a dictionary from event names to `Action` delegates. `StartListening` combines the new listener with any existing one. `StopListening` subtracts a listener and removes the entry once nothing is left. `TriggerEvent` invokes the stored delegate if one exists. `EventManager<T>` does the same with `Action<T>`. Each of these registers its table with `EventManagerInfos` from its static constructor. `GetInfos` then walks every registered table and writes one line per event with the listener count. The logic is fine. The only problem is that every indented line starts with tab characters.

The cause is simply that these files were written with tab indentation while our convention is four spaces. The same holds for the JSON wrapper around Newtonsoft, the `DravatroSerializer<T>` read/write switch and the `StateMachine` class. So I am converting all of them in one pass instead of piecemeal. Each leading tab becomes four spaces, which keeps the existing nesting depth, brace placement and blank lines exactly as they are. I could reformat more aggressively, for example by modernising the `TryGetValue` calls to use inline `out var` or tidying the fully qualified `System.Collections.IDictionary` references. I am deliberately not doing that. Mixing style changes with code changes would make this hard to review. The point is that someone comparing while ignoring whitespace should see no change at all.

A few spots need care. The fluent chain in `GetInfos` continues onto a second line with one extra level of indentation. That must become one extra four-space step so the `.Append` chain still reads as a continuation. The XML doc comments on `Register` and `GetInfos` sit at member level and must move with their members, or documentation tooling and readers will see them misaligned. I also need to make sure no tab appears inside a string or character literal, because converting those would change program output. In this file the literals are `" : "`, `' '`, `'\n'` and the table-name strings, and none of them contains a tab. In the other files I will check literals the same way. The `switch` in the JSON helper and the long `if/else if` chain in the serializer have deeper nesting, so I will confirm every level there converts evenly.

Nothing outside indentation has to change. The classes, method signatures, the `EventManager<...>` naming format used for registration, and the listener-count output all stay byte-for-byte the same apart from leading whitespace. Callers need no updates. It is probably worth a look at whatever editor or formatting settings the project carries. If those still allow tabs for C#, the files will drift back the next time someone saves them.

I considered leaving mixed indentation and just configuring viewers to render tabs as four columns. That does not fix diffs between contributors who use different settings, and it does not help tools that count columns. Converting the files once is cheaper in the long run.

For verification, the build should compile unchanged, and any existing tests for event registration, triggering and `GetInfos` should pass without edits. A useful guard is a check that no source line in these files begins with a tab. A whitespace-insensitive comparison against the current state should also come out empty. That confirms the conversion touched only indentation, which is the property that matters most here.